The domain value-holder types that this amortisation cost-book form uses are still taken from the application's own Model namespace. These are the types behind the month, month name, year, yes/no flags, plant, cost account, KRST and dictionary fields. Those types now belong to the shared data library that the other programs are moving to. The shared interfaces in AllPrograms expect these types, so this form's fields and public properties need to expose the same shared types. Otherwise the solution does not build consistently, and forms cannot be handled uniformly.

Today the form declares every domain field the same way. A private field is typed as a Model.Data class, such as Model.DataMiesiac, Model.DataRok, Model.DataTak_Nie_P, Model.DataSY_zakladu_Z, Model.DataKonto_anal_, Model.DataKRST or Model.DataSySlownik, and a field initializer creates it. A public virtual getter marked DesignerSerializationVisibility.Hidden returns that same instance. The comments explain why. The holder is created once with the form, event handlers are wired to that exact instance, and the designer must never write the property into InitializeComponent. That pattern is sound, and I want to keep it exactly. Only the type is wrong.

The need comes from the data types moving to the RalsaDex namespace. The AllPrograms interface already declares members like v_rok, v_mies, v_Zak, v_StanKosz, v_KRST and v_esc with RalsaDex types. Sibling forms such as Wysylka_arkuszy_do_plikuMOB and PlusAktualizacja_arkuszy_MENU are being switched the same way. If this form keeps returning Model types, it diverges from them. Any code that passes these holders to shared helpers would also hit type mismatches.

I will qualify each type explicitly as RalsaDex.DataX, in the field declaration, the initializer and the property signature alike. One alternative the code suggests is a using alias that points Model at RalsaDex. That would break, because Model is still a live namespace. The sibling form keeps ZenteNor.Model.TableNagInw, so table types probably stay there and Model.Table references must keep resolving. A plain using RalsaDex combined with unqualified names is also risky. If ZenteNor.Model still carries same-named Data classes during the transition, the names become ambiguous. Full qualification matches what the other forms do and leaves no doubt.

The properties are public virtual, so edge cases matter. Any subclass that overrides VE_M_c_obr, qMcOD, qZakOD, vOK and the rest must change its signature in step, or it stops compiling. If this form implements the AllPrograms interface or a similar one, return types must match exactly. Those implementations still need a look. Instance identity does not change, and neither does the Hidden attribute, so handler wiring and designer behaviour stay as they are. I also need to check the designer file and any InitializeComponent code or event handlers that cast to or mention Model.Data types. Beyond that, I need to confirm that the RalsaDex classes expose the same members this form calls, such as value, change events and ZeroStr-style formatting. That is probably so if they were moved rather than rewritten, but I have to verify it. The plain string and int fields, like field_v_F7_Opcje and the vButtonOK string, stay as they are.

I also want to keep the declarations in their existing order, one holder per field. Designer tooling and anyone scanning the file then see the same layout. I am careful that VE_Naz_m_ca, VE_WNP, the subsyntetyka and syntetyka flags and the OD/DO range pairs each keep their own distinct instance. No two properties may end up sharing one holder.

A test should pin down several things. The form builds against the shared library. Each property returns a non-null instance of the RalsaDex type. Repeated reads of a property return the same object. Paired range properties such as qMcOD and qMcDO are distinct objects. Designer serialization still skips these properties.